The gold counter's scale-pop animation only plays correctly the first time: a later purchase makes the counter jump straight to a large scale instead of growing from small. Also, when the countdown panel is hidden, the countdown keeps running. Both should behave consistently every time.

When the userGold pop animation finishes, the update loop sets the scale back to Vector3.one and clears action. It never resets rate, though. rate probably grows as the animation runs, so the next animation starts with the leftover value. I'll restore rate to 0.01f in the same place action is cleared, so every run starts from the same point. A test should let one animation finish over several frames, trigger another purchase, and check that userGold's scale is still tiny one frame later.

Separately, the paths that hide the countdown children, both in the handler and on app resume, call StopCoroutine("CountDown"). CountDown is probably scheduled with Invoke or InvokeRepeating rather than as a coroutine, so that call does nothing and the countdown keeps firing. I'll use CancelInvoke("CountDown") in both places. shopScript has the same two spots and needs the same fix. I still need to check how CountDown is started in each class.